Reinstalling or updating the game is slower than it should be when a large build is already installed, and the install code is confusing to read. When the old install is cleared out, the check for which leftover folders to prune does the same path work over and over. Also, one name means a file path in one place and the list of installed entries in another. I want it faster and clearer, with exactly the same behaviour: the same files are removed, the same folders are pruned, and the player's own files are left alone.

In InstallGameZip, the local named installedFiles holds the path to installed_files.txt. It is read before cleanup and rewritten from the zip's entry names after extraction. In DeleteDirectoryIgnoringFiles, installedFiles is the collection of entry names, probably the parameter that receives File.ReadAllLines. Reading one method next to the other, the shared name suggests the same thing when it isn't. I'll rename the local in InstallGameZip to installedList. The file name on disk does not change, so an existing install still finds its list.

The pruning step takes every subdirectory under path and keeps those that some installed entry sits under. It then reverses the order so the deepest folders are handled first. Right now the Where lambda calls Path.GetRelativePath and Replace('\\', '/') and appends "/" inside the inner Any. That rebuilds the same prefix for each installed entry Any checks before it finds a match, for every directory, which adds up to as many as directories times entries prefix builds. I'll turn the lambda into a block that builds the prefix once per directory and then runs Any over installedFiles with the same OrdinalIgnoreCase StartsWith. Building a set of directory prefixes from the entries up front would be faster still, but it is a bigger rewrite and risks changing which folders match, so I'm keeping this step small.

Tests should pin down that:
- an emptied installed folder is removed,
- a folder holding only the player's files is kept,
- matching ignores case, including entry names that differ in case,
- the trailing "/" stops a folder like "data" from matching an entry under "database/".